Images and soft masks that pack samples tighter than one byte come out wrong in the PDF viewer. An indexed image stored at 1 bit per component should take each pixel's colour from its own palette entry, and a soft mask stored at 4 bits per component should give each pixel its own alpha, scaled over the full 0–255 range. Today only the 8-bit forms, and 1-bit gray images, are covered by the decode tests. Many real documents use these compact encodings for palettes and masks, so the pages should render with the right colours and transparency.

The pixel-decoding theory ImagesDecodeToPixels already checks 8-bit DeviceGray, 8-bit Indexed DeviceRGB, and 1-bit DeviceGray with an inverted Decode array. The soft-mask test uses an 8-bit DeviceGray SMask whose samples 255 and 64 become the mask pixels -1 and 0x40404040. Indexed images at 1 bit, and soft masks below 8 bits, are never exercised. So the sample unpacking for those paths is probably byte-oriented or untested. An index packed as a bit must be read as a whole palette index, not as a gray level scaled to 0–255. A 4-bit mask sample must be scaled by 255/15 to reach full alpha.

I want a single bit-unpacking routine shared by colour, indexed and mask data. Special cases per colour space would repeat the shift-and-mask logic. For indexed spaces, the unpacked raw integer goes straight into the palette, with no normalisation. For gray and soft-mask data, the sample is scaled to 0–255 before any Decode mapping. Rows should still start on byte boundaries, although these one-row cases do not reach that.

The first new test case is an Indexed DeviceRGB image with two palette entries, red then green, at 1 bit per component with data 0x40. That must yield a red first pixel and a green second pixel, which pins down most-significant-bit-first order and direct index lookup. I am also switching the existing soft-mask case to a 4-bit DeviceGray SMask with the byte 0xF5. The high nibble 15 must give -1 and the low nibble 5 must give 0x55555555, which checks both the nibble order and the scaling.